Tidy up a few spots in the Crestron Home device code that read badly. The room-check helper has a name that suggests it returns a list, when it actually answers whether a room is still unlisted. The logout reply is stored in a local that is never used, and there is a stray double semicolon. These mislead readers and clutter warnings. Behaviour must not change.

Today CrestronHomeRoomsList takes a CrestronHomeJSONRoom and returns true when no entry in Rooms has a matching RoomID. The name reads like a getter for the room list, so a caller writing "if (CrestronHomeRoomsList(jsonRoom))" looks as if it is testing for a list, not for absence. I rename it to CrestronHomeRoomNotListed so the condition reads the way it behaves. The only caller is the room-adding code in the other part of the class, which I update too. Since the method is private, nothing outside the class depends on the name, though a quick search for other uses is worth doing.

The logout call stores its result in mResponse, which is never read. The comment already says the reply is ignored, so I drop the local and keep the call for its side effect. I also remove the extra semicolon after onException in CrestronHomeLogin. None of this changes behaviour. The existing tests should still pass: a room is added only once per id, and logout still fires only when Authkey is set.